The closet's strengthen tab has no test around its auto-buy path. When a player has ticked "auto buy" and lacks the strengthen stone, the tab should not send the strengthen request straight away. It should first ask for confirmation, quoting the price the mall lists for that stone. Once the player confirms, it should send the request, and when the server answers it should show the new experience. Silent spending or a wrong price shown to the player would be a real problem, so this flow needs a regression test alongside the other closet and guardian tests.

The existing tests in this class drive the UI through server messages (Receive), clicks (Player.Click) and frame pumping, then check both the visible labels and the raw frames the socket records. The strengthen tab of ClosetView has a check box, chkAutoBuy, and a btn_qianghua button. In the wing category it reads the look's strengthen level and exp from the closet list message 72_1. The price of a missing stone probably comes from the mall data that 15_2 fills. Nothing currently pins down that these pieces work together, so I want one end-to-end test that fixes the whole sequence.

For the setup, I set the player's job to 1 and give enough gold (50000). I feed a closet list with the azure wings, id 300001, at strengthen level 1 with 20 exp. I feed a mall page 1 that sells stone 100004 for 30. Then I select the wing category, open the huanhua view, and switch to the qianghua tab. The first checks are the title "Azure Wings" and the slider label "20/200". These confirm that the tab bound to the right look before I test anything about buying.

The core assertion is that the first click on btn_qianghua with auto-buy ticked sends no frame at all. Instead a ConfirmView appears whose tip contains "30", the mall's price. Only after btn_queding is clicked should the 72_5 request appear, with exactly the bytes 72, 5, 0, 4, 147, 225, 1, 1. Comparing the full byte array is stricter than checking the opcode. It catches a wrong item id or a missing auto-buy flag. I clear socket.frames just before the strengthen click so that earlier traffic cannot leak into the check. Then a 72_5 reply carrying 60 exp must update the label to "60/200", which shows the tab refreshes from the server's answer rather than predicting the value.

Cleanup matters because these tests share singletons and static state. I switch back to the huanhua tab, reset the selected id to 0, close the view, and send an empty closet list. I remove the mall limit entry for page 1, which the 15_2 message probably added, and restore the saved job and gold. Then I pump one frame so later tests start clean.